In the device callback interface in PfmDevicesPool and its empty implementation in BasicModule, OnProductDateReceived names its string argument productName even though it carries the product date. The name misleads implementers and IntelliSense users, so it should read as a date.

OnProductDateReceived is declared in the PfmDevicesPool interface with its first parameter named productName, and the BasicModule class that implements it with an empty body copies the same name. Every neighbouring callback names its parameter after what it carries, such as firmwareVersion, pcbVersion and deviceType. This one looks like a copy-paste slip that suggests the value is a product name. Renaming it to productDate in both places brings it in line with the others. I keep the string type because changing it would break every implementer and caller, and that goes beyond fixing a name.

C# parameter names are not part of the signature for overriding or interface matching, so positional callers and other implementers keep compiling. The one risk is callers that pass the argument by name as productName: C# resolves named arguments against the parameter names of the method the call binds to, so those calls would stop compiling and still need a search. Other implementers of the interface probably also use the old name and are worth aligning. No behaviour changes, so a build is enough; there is nothing for a test to pin down.